The access-type enumeration is getting clearer, more consistent member names, along with several other enumerations used by the SQL repositories. This repository still refers to the old view-access member when it builds its document-group and document-type queries, so it will not compile once the rename lands. All references need to follow the new names. The queries must keep filtering on view access exactly as they do now, so that users see the same document groups and types as before.

Three query methods in this repository build a command the same way. Each optionally binds @CategoryId when the filter has a category, binds @AccessType as an Int16 from (short)AccessType.View, and binds @SearchText wrapped in % so the name matches anywhere. The SQL compares against @AccessType, so the member is used only for its numeric value. The enumeration's members are being renamed: View becomes ViewAccess and Maintenance becomes MaintenanceAccess. Other enums are being renamed too, such as CaptureItemStatus, DataFormat, AIProviderType and ActivityType. Every call site has to move with them, or the build breaks.

I will simply switch the three uses here to AccessType.ViewAccess and keep the cast to short and DbType.Int16. I could add an alias member or a constant for the old name, but that would leave two names for one value and undo the point of the rename. The search-text handling, including the existing note that % or _ in the text act as LIKE wildcards, stays as it is. So does the conditional category binding.

What matters is that the renamed member keeps the same underlying number as View. If it doesn't, these queries would quietly filter on the wrong access level while still compiling. I still need to check that in the enum definition. A test should pin down that the @AccessType bound by each of the three methods equals the view-access value the stored data uses. The same check applies to the maintenance value bound elsewhere. Other places that set AccessType, such as the upgrade code that grants view access to the everyone group, must follow the rename in the same build.